Display lines in cataloguing never pick up any tag. Asking whether a MARC tag such as "245" or "020" is a display tag always says no, and asking which display line it belongs to always gives None, even for tags configured on line 1 to 4. Records therefore show empty summary lines. Configured display tags should be recognised from the usual three-character tag string and mapped to their line, including tags with leading zeros.

IsDisplayTag and GetDisplayLine search the four lists line1DisplayTags to line4DisplayTags with Exists and compare each entry's Tag to the incoming string using f.Tag.Equals(tag). Tag is probably a numeric value, so calling Equals on a number with a string argument compiles but can never be true. Every lookup fails: IsDisplayTag returns false, and GetDisplayLine falls through all four branches and keeps CatalogueDisplayLineType.None.

I want to compare like with like, so I'll format the stored number as a three-digit string with ToString("000") and compare that to the tag. The other option is to parse the incoming string into a number. That would need TryParse handling for non-numeric tags such as a leader label, and it could accept loose input like "20" or " 245" as a match. Zero-padded formatting keeps the match exact on the MARC form, so 20 becomes "020" and "20" does not match. Non-numeric tags simply find nothing, which is correct. The order of checks in GetDisplayLine stays line 1 first, so a tag listed on two lines still resolves to the earlier one.

Other code may compare these display-tag entries the same way and would fail silently too, so I still need to search for such uses. A test should set up numeric display tags including a leading-zero one, for example 20 on line 2 and 245 on line 1. It should assert that IsDisplayTag("020") is true, GetDisplayLine("245") is Line1, GetDisplayLine("020") is Line2, and an unlisted tag or "20" gives false and None.